Outfit code can't easily build a clothing piece from a bare descriptor id, and can't treat a worn piece read from the clothing schema table as a ClothingEntity without spelling out a conversion. Callers, such as the code that makes outfit entries, need both to be simple.

Right now ClothingEntity offers ToItemKey, a Category derived from its descriptor, and value equality, but nothing to get a piece from just a descriptor id. It also has no conversion from fbs.clothing.ClothingEntity. The constructors already exist, one taking a descriptor id and one taking the schema entity. So the fix is two thin wrappers over them: a static GetById that returns the piece in its default colour and style, and an implicit operator from the schema type. CharacterClothing.CreateInstance now takes a nullable ClothingEntity, which probably makes these conversions come up more often.

An implicit conversion is fine here because it loses nothing. It only hands off to the existing constructor. Still, I need to check that the constructor handles whatever the schema gives it.

Tests should pin down three things. GetById should give the same value as calling the constructor with that id. It should keep whatever colour and style defaults that constructor uses. And converting a schema entity implicitly should equal constructing one from it.